In the S105C2 Dora scene, tapping any object the raycast hits, including ones outside the bear, rabbit and dinosaur groups, starts the cut-scene and sends ActionStart. Only a tap on one of the three groups should count as a choice, end the wait and start the scene.

The touch handler in touchManager_s105c2_direct_dora raycasts and checks the hit object against the first three entries of CheckCollider_bear, rabbit and dinosaur. It saves 0, 1 or 2 to S105C2_dora only on a match. After that if/else chain, the shutdown code runs for every raycast hit. That code clears bTime and bStart, hides toucheff and goes on to start the cut-scene and ActionStart. So a stray hit on something like a tree uses up the choice without saving anything. My fix is a local bChosen flag. I set it in each of the three branches and return right after the chain when it is still false. A single early return is simpler than copying the shutdown code into each branch, and it keeps one shared path. A miss leaves bTime and bStart unchanged, so input stays live and the player can still pick.

The test should change to match. Tapping the tree must leave camCutScene inactive, send nothing on success, leave no S105C2_dora key and play no sound. A following tap on g[2][0], without calling EnableClick first, should save 2, turn on the cut-scene and send exactly one message. The test should also check that no errors are logged.